The per-profile database wrapper can already return a profile's ID, but it gives callers no way to read the profile's name. It also has no way to set the radio's hardware block code or its protocol mode (1: 64, 2: 66, 3: 67). Code that prepares or checks profiles, such as the profile pages and their tests, needs all three. A failed write should be logged and reported, not thrown.

The class already reads tabOrganization_New through its table helper and returns the ID of the first row, or an empty string if the table has no rows. The name lives in the same row under OrgName, so a getter built the same way is enough. The hardware code lives in tabHardWareBlock.Code and the protocol mode in tabProtocolMode.CommraldafenMode. Each of those tables probably holds a single row per profile. I won't write one setter per column. Instead I'll use a small private helper that loads the named table, adds a row if the table is empty, sets the one column on row 0 and hands the table to save. Any exception goes to Log.exceptionToLog and the helper returns false, so callers only check a bool. The empty-table case matters because a freshly prepared database may not have seeded that row yet. A test should create a profile, call both setters, and confirm that Code and CommraldafenMode read back from the .db file with the values written. It should also confirm that the name getter matches the OrgName in tabOrganization_New.